The local connectivity classification uses enum names (None, LinkLocalOnly, AddressedWithGateway) that no longer match how the rest of the app talks about network state. The classifier should report the same three states under the project's current vocabulary, so consumers and UI stay consistent.

ClassifyConnectivity filters the adapters to those with IsUp. If none are up it returns None. If some are up but none has an IPv4 or IPv6 gateway it returns LinkLocalOnly, and otherwise AddressedWithGateway. The logic is sound. The problem is naming: the LocalConnectivity members are being renamed to Offline, LocalOnly and GatewayAvailable. Other files are getting the same kind of rename, for example BypassMode and LearnedHostStrategy in the proxy code. So I keep every condition exactly as it is and only swap the returned values. Changing the checks as well would mix a behavioural change into a rename.

The enum definition itself lives elsewhere and has to change alongside this. Every switch, display string or persisted value that refers to the old names probably needs a look too, especially anything that serializes the enum by name. Tests should keep pinning the three cases against the new names. An empty list or all adapters down gives Offline. Up adapters with no gateway on either family give LocalOnly. A single up adapter with only an IPv6 gateway gives GatewayAvailable.